In the 彩虹桥 (Ragnarok) stage, a minion such as 火巨人 winds up a lava burst at its feet before it goes off. If the minion dies during that wind-up, the burst should fizzle and not hurt any hero; a dead enemy should not still deal damage. Separately, once Steam finishes initialising, the manager should report a healthy state rather than staying in 初始化中. Both behaviours need regression coverage.

The enhanced DLC AI fires the monster's skill through DLC敌人AI增强.尝试驱动技能, and the lava burst has a 0.55 s wind-up before it resolves. The risk is that the delayed resolution only looks at positions and teams, not at whether the caster is still alive, so a monster killed mid-wind-up still hurts whoever is nearby. I still need to look at the delayed-resolution path to confirm where the caster's liveness is checked. Either way, I want a test that fails if that check is ever lost. I set up a hub scene, switch 当前场景 to 彩虹桥, and place a hero in the player layer next to a 火巨人 Monster in the enemy layer. I give the monster 1000 HP, drive its skill with a 10f argument, then set true_hp to 0 and 状态 to 死亡 before running 60 frames, which is longer than the wind-up. I set both fields because the resolution might read either one. The assertion is that the hero's true_hp is still 1000.

The Steam startup test already checks SteamManager.Initialized and 获取Steam初始化状态. Those can both be true while the manager's own state is stuck in 初始化中. I add a check on 是否处于健康状态 so that the manager's own state having moved on is pinned down too.